The test scene names all three settings labels "Text", but the settings screen and its tests expect distinct names like Sound_Text, Music_Text and Shake_Text. So the On/Off labels probably cannot be found or checked. The built scene should match the names the real screen uses.

In BuildWorld and the UI setup, the scene builder creates the SettingPanel with the buttons Button_Sound, Button_Music and Button_Shake. Under each button it places a child called plain "Text". The new screen tests read paths such as SettingPanel/Button_Music/Music_Text, and SettingPanel probably looks up its labels by those same names, though I still need to check that. With the current names, reading any label or toggling a setting would fail to find the child. Renaming the three children to Sound_Text, Music_Text and Shake_Text is simpler and closer to the real scene than making the lookup accept "Text".

While I'm here, the camera is given -2.7 through Add and then gets localPosition (0, -2.7, -1) straight afterwards, so the value is set twice. I'll pass 0 to Add and let the explicit localPosition set where the camera sits. Its final position does not change. A test should open settings, toggle music, sound and shake, and assert that each label reads On or Off. It should also assert that the values persist after a relaunch.